The ModelElements flags now use plural names: Meshes, Polyhedrons, Faces and Edges. The geometry code that reports which elements are present still uses the old singular names. It must use the new ones and still report the same set.

The property starts from ModelElements.All and clears one flag for each member that is null. It clears Mesh when Mesh is null, Polyhedron when Polyhedron is null, FaceData when FaceData is null, and EdgeData when EdgeData is null. Since the enum renames those members, these references no longer resolve. I map each one to its counterpart. FaceData becomes Faces and EdgeData becomes Edges, so the mapping isn't purely mechanical and I need to get it right. I could keep the old names as aliases in the enum. But duplicate values in a flags enum muddle formatting and leave two spellings in use, so I update the callers instead.

Other code probably uses the old names too, such as importers that take a ModelElements options argument. I still need to search the project for them. A test should pin the mapping down. A geometry with only a mesh should report Meshes and none of Polyhedrons, Faces or Edges. Geometries with only face data or only edge data should likewise report the matching flag and none of the other three.